The named-query test only checks that each name the DAOs and event listeners pass to GetNamedQuery exists in the mappings. A query can exist but expect different parameters than the calling code sets, for example a renamed or missing parameter. That mismatch only shows up at runtime when the DAO executes. I want the test to also confirm that each called query declares exactly the parameters its caller sets, so parameter drift between mappings and code fails the build instead of production.

Right now the test builds the session factory, which compiles the HQL against the mappings. It then takes a flat array of query names and asserts that none of them is missing from both `config.NamedQueries` and `config.NamedSQLQueries`. That catches a deleted or misspelled name. It says nothing about parameters. The DAOs set parameters by name, and a rename on either side would pass this test.

I want to turn the array into a dictionary from query name to the parameter names the caller sets. I will read those from the call sites: for example "id", "idtab", "user", "sync" and "flag" for RefreshForSync, and "personToLive" and "personToDie" for MergePersons. I also need to check the call sites to confirm the exact casing, since "institutionid" and "institutionId" differ between queries. Reading parameter names out of the configuration's query definitions would mean handling HQL and SQL queries separately. Instead I open a session and call `GetNamedQuery` for each name. That works the same way for both kinds of query, and it gives me `NamedParameters` as NHibernate itself parses them. It also keeps the existence check, because `GetNamedQuery` throws for an unknown name, so the failure still points at the missing query.

Both sides are sorted with `Order()` before comparing, because the order of declaration in the mapping doesn't matter. The comparison is for equality, not a subset check. That way an extra parameter in a mapping that the caller never sets also fails, since it would fail at execution. The dictionary keeps one entry per name, so a duplicate name would silently overwrite the earlier entry. `Assert.All` reports the specific failing entry, so the failure message shows the query name along with the differing lists. The comment should say that each name now comes with its parameters.